The bold, italic and underline buttons in the text editor fail when the formatting tags around the selection are unbalanced. If the selection holds a closing tag with no matching opener before it, or an opening tag with no closer after it, pressing the button throws instead of updating the text. A common case is a stray `</b>` left at the end of the text. Selecting "red button</b>" in "Press the red button</b>" and pressing Bold should simply drop the stray tag and leave "Press the red button". The same should hold for Italic and Underline. Users should never get an exception from these buttons.

Each of the three button handlers sorts the selection into cases based on whether the selected text contains the opening tag, the closing tag, both, or neither. When only an opener is inside, the code strips it from `valueCut`. It then removes the first matching closer found in the tail, `whole.Remove(0, end)`, using the index from `IndexOf`. When only a closer is inside, it strips that closer from the selection. It then removes the last opener found before the selection end, using `LastIndexOf` on `whole.Remove(end)`, and applies that removal to `whole.Remove(start)`.

Both paths assume the partner tag exists. If the text has no closer after the selection, `IndexOf` returns -1, and `Remove(-1, 4)` throws `ArgumentOutOfRangeException`. If there is no opener before the end, `LastIndexOf` returns -1, and `Remove(-1, 3)` throws the same way. A stray `</b>` at the end of the text, with nothing opening it, hits the second path directly. The user sees the button break instead of the tag being cleaned up.

The fix is to compute the index once, store it in a local, and check it before calling `Remove`. If the partner tag is missing, the surrounding text is used unchanged. The selection is still cleaned of its own tag, so the unbalanced tag disappears and nothing else is touched. I prefer this to wrapping the handlers in try/catch. A catch would swallow the error and leave the text as it was, including the stray tag, and that is the opposite of what the user asked for. I also won't try to insert a matching tag, because the intent of pressing the button on a lone closer is to remove formatting. For the opener lookup I use `whole.Substring(0, end)`, which yields the same prefix as `whole.Remove(end)` but states the intent more plainly.

The same pattern is copied across the bold, italic and underline handlers. All three need the identical guard, or the bug will survive in two of the three buttons. The tag lengths stay as they are: 4 for the closer and 3 for the opener. The "both" and "neither" branches are not affected by this failure mode, so I leave them alone.

The test should cover each tag, not only bold, since the code is triplicated. For each of b, i and u, it sets the field to "Press the red button" followed by that closing tag. It then selects from position 24 back to 10, so the selection is "red button" plus the stray closer, and presses the matching button. It asserts that the result is exactly "Press the red button". That pins down both the absence of an exception and the removal of the stray tag. The existing assertions after it keep the normal toggling behaviour covered.